The service that reads to-go addresses, product sequence numbers, pay-way codes, bill numbers and related lookups is out of step with the rest of the app. It still calls a logging helper and a current-store object that the surrounding code no longer uses, so it does not fit with the new billing and printing services. Several of its queries also build broken SQL. The address list fails when no search term is given, and the "highest value" lookups produce a malformed SELECT. The service needs to build cleanly, use the same store id and logging as the other services, and return correct results.

Most of this class reads the current store from AppGlobal.CurrentStore, as StoreId in some places and SID in others. It logs through Tools.LogHelper.NotesToFile. The neighbouring code, including the payment-saving path and the print-template service, uses GlobalData.SID and calls LogHelper.NotesToFile directly. I want this file on the same footing. Every catch block switches to LogHelper.NotesToFile with the same message text. Every store lookup switches to GlobalData.SID. That covers the storeid joined into the sequence and pay-way queries, the @id parameter of the bill-number query, and the SPID assigned to each parameterInfo.

The to-go address query is a real bug. It starts from BASE_QUERY_SQL plus " FROM togoaddress" and only adds the search filter when parm is not blank. After that it always appends " and addrtype=@addrtype order by ACode". With an empty or whitespace search, the text becomes "FROM togoaddress and addrtype=…", which SQLite rejects. The existing comment already admits that only the filtered form is a complete WHERE clause.

For the address fix I put "where 1=1" right after the table name. With that anchor, both the search fragment and the addrtype fragment can be written as plain conjunctions, whatever the input. I could instead branch and emit WHERE in one path and AND in the other. But the filter is already built by appending pieces, and a fixed anchor keeps each piece independent. One thing still needs a look: Constants.BASE_QUERY_WHERE must produce an " and" fragment and not a second " where". If it expands to WHERE, the searched form breaks now instead. I will check its value and adjust it, or that line, if needed. The comment above the addrtype line should then say that the type filter always applies.

The scalar lookups have a related problem. The max Seq query, the max pay-way code query and the max BillNo query all prepend BASE_QUERY_SQL to " max(...)". The address query uses BASE_QUERY_SQL directly before " FROM", so it probably already carries a select-all column list. Joining that to an aggregate gives a malformed statement. I will write these three statements with an explicit "SELECT max(...)" and not pass them through the shared prefix. The CAST of Seq to INT and the BillStatus and substr conditions stay as they are. Only the leading keyword and the store source change.

Some edge cases remain. A store with no products or pay ways gives a null scalar. The existing resultObj null checks handle that, and I am not touching them. The search term still goes in as @parm and is wrapped in % through SQL concatenation. GlobalData.SID needs a ToString that yields the bare numeric id when it is joined into the text. Its type should also bind cleanly as the @id parameter in the bill-number query. I will confirm its type before relying on either use. Other callers that still use AppGlobal.CurrentStore or Tools.LogHelper elsewhere in the project probably need the same switch, so I will search for them.

Tests should pin down the following. The address list with an empty or whitespace search returns only rows of the requested addrtype, ordered by ACode. A non-empty search matches on FID or Name anywhere in the string and still honours addrtype. The max-sequence and max-pay-way lookups run without SQL errors and are scoped to GlobalData.SID. An empty table gives the existing "nothing found" result and not an exception. The parameter list's SPID comes out as GlobalData.SID.